When a Google Form is exported, the responses sheet only holds whatever the first call to the Forms API returns. Forms with many responses are silently truncated, and the archive looks complete when it isn't. Both export paths need to capture every response: the full form export and the responses-only CSV export. The CSV itself is also fragile. Question titles and respondent emails are written raw, so a title with a comma or quote shifts columns and breaks the sheet for anyone opening it. The export should be complete and the CSV should parse correctly.

Two places fetch responses. One builds the full form export through ExportForm and the other builds the responses-only stream through CreateResponsesStream. Each calls service.Forms.Responses.List(formId).Execute() once. A comment on the first one even admits that only the responses from that single call reach the sheet. The Forms API pages its results, so a form with more responses than fit on one page loses the rest. The loss is quiet: the trace logs a count, but nothing flags that more pages exist.

The fix I want is a single private helper that both call sites share. Sharing it keeps the two exports from drifting apart. The helper creates the List request and executes it. Then, while NextPageToken is non-empty, it sets PageToken on the same request object, executes again, and appends that page's Responses to the accumulated list. I return one ListFormResponsesResponse because the downstream code (ExportForm, CreateResponsesStream, DumpCsv, and the logging of Responses?.Count) already takes that type. That means nothing downstream has to change. The alternative would be to thread a List<FormResponse> through every consumer, which is more churn for no gain.

Edge cases in the loop. The first page may have null Responses while later pages have some, so I start from an empty list when the accumulated one is null. A later page may also come back with null Responses, and that page should simply be skipped. I copy each page's NextPageToken onto the accumulated object, so the loop ends when the API stops returning a token. The object handed back also ends with an empty token, which is accurate. Concatenating with ToList on each page is quadratic in principle, but page counts are small enough that I don't care. The helper needs the System.Linq and generic collections usings, which the file probably already has; that still needs a look.

While I'm in this code, DumpCsv writes header titles unquoted with writer.Write("," + title). A question title containing a comma, quote or newline misaligns every column, and form titles are free text, so this will happen. I quote each title and double any embedded quotes, which is standard CSV escaping, and I treat a null title as empty. RespondentEmail is written raw too, so it gets the same quoting and handles null the same way. Quoting an empty email as "" keeps the column count unchanged.

I leave the existing CSV comments in place but update them: the header comment now says the titles are quoted, and the email comment says the email is quoted like the headers. I don't touch how answers or timestamps are written; the answer-writing code is further down and still needs a look. The time columns are omitted entirely when null. That looks like it can misalign rows, but it is outside this change.

For tests, I'd mock or fake FormsService to return two or three pages and assert that the exported sheet contains the union, in order. I'd also cover a page with null Responses and a first page with null Responses. Both export paths should be covered. For the CSV, one test should use a title containing a comma and a quote and check that the header parses back to the right column count and text. Another should check that a null email yields an empty quoted field, not a shifted row.